In FormMain, the comment above the do-nothing refresh stubs says those pages are not in this program. Yet the recent-worlds refresh methods sit under that comment and do real work through FrmLaunch. This misleads readers into thinking world refreshing is a no-op. The grouping and comment should match what each method actually does.

FormMain has a block of static refresh helpers under the comment "下列页面不在本程序中", meaning the following pages are not in this program. RefreshHomepage, RefreshLaunchAccount and RefreshLaunchDependencyOptions are empty bodies, so the comment fits them. RefreshRecentWorlds and RefreshRecentWorldVisibility also sit under it, but they forward to FrmLaunch?.RefreshWorlds() and FrmLaunch?.RefreshWorldVisibility(). Anyone skimming would wrongly assume those two do nothing.

I'll move the two world methods above the comment so they stand apart as working forwarders, keeping their bodies and null-conditional calls the same. I'll also reword the comment to "下列页面或其内容不在本程序中", pages or their contents, since some stubs cover parts of a page rather than whole pages. This only reorders members and edits a comment, so callers and behaviour are untouched and no test change is needed beyond confirming the build still passes.